When InsertDqrUpiTransactionAsync fails, it returns 0 and discards the exception, so nothing records why a UPI transaction row was not saved. Failures should be written to the service's exception log. The return-0 contract should stay as it is.

Today the insert method wraps its database work in a try block whose catch takes a bare Exception and does nothing, and then it falls through to return 0. The doc comment even says exceptions are swallowed and nothing is logged. When a transaction row fails to persist, the caller sees only the 0 and support has nothing to look at. I want to keep the non-throwing contract, since callers already treat 0 as failure and I don't want a new exception path through the controllers. So I'll catch the exception as ex and hand it to a Logger built on DQR_API.Models.Constants.logDirectory, then call LogException.

The method still returns 0 after logging. I assign the existing logger field rather than introducing a new pattern; whether other methods in this class do the same still needs a look. The doc comment must change to say exceptions are logged, not thrown. A test should force an insert failure and check two things: the method returns 0, and an entry appears in the log directory.